The camera sheet code in the site configuration sheet no longer builds. The cache services it relies on (NVR basic info, NVR IPv6, disk info) now return renamed types, and the local variables in this file still use the old type names. The file needs to compile against the current cache APIs while keeping its behaviour. That behaviour covers the disk CGI flag, the IPv6 address that falls back to empty, and the SD slot count.

Right now the camera sheet code stores the results of three cache calls in locals typed BasicNvrInfo, NvrIpv6 and DiskInfo. `nvrInfoCacheService.TryGetBasicNvrInfoAsync` now returns BasicAccessibleNvrInfo, `nvrIpv6Cache.TryGetAsync` returns Ipv6Info, and `diskCache.GetDiskInfoAsync` returns DiskCapabilitiesInfo. The old names no longer match, so the file fails to compile. In the NVR sheet, the IPv6 members are read as Ipv6Status and Ipv6Address, and this file already reads Ipv6Address. That suggests the renamed types keep the members this code touches: NvrCapabilitiesInfo.SupportsDiskCgi, Ipv6Address and Disks with IsSDCard. I still want to confirm each one on the new types.

I could switch to `var` so the locals track whatever the caches return. I'd rather keep explicit types, because the existing style spells them out and the types help a reader here. The fix is only the three declarations. Logic and null handling stay as they are. A null cached basic info still gives hasDiskCgi false, a null IPv6 entry still gives string.Empty, and the VapixException catch around the IPv6 lookup is unchanged. The SD slot count still counts only disks where IsSDCard is set, so a device with only non-SD disks reports 0.

Tests should pin down those three behaviours. With no cached NVR info, or with info lacking disk CGI support, the storage data has hasDiskCgi false. A missing IPv6 cache entry produces an empty address. A disk list with mixed SD and non-SD disks counts only the SD cards.